The victory tests assemble their own scene pieces before each run. They add bag grids under a "Bags" object, build a win panel with four blank result rows, and so on. That duplicates work the battle scene setup should own, and it drifts from what the game really holds. The tests should use the win screen the battle scene already provides, and stay short and faithful.

Today Win(difficulty) sets the level info and calls CombatScene.Build(). It then wires things by hand. It makes an inactive "Bags" UI object on the main canvas, adds QuickBagGrid and TempBagGrid only if their instances are missing, creates a UIGameWin panel inactive through T4Scene.Panel, and sets its private "rows" field to four blank children. The other suites show the same pattern being retired. Hud() now just finds UIHud, UIGold and the UIMinMap and MapLevelEventTips singletons after CombatScene.Build(), and the buildings go through BattleScene.Building. So the shared battle scene is becoming the single place that holds these parts.

I'm replacing the hand-built panel with UISingleton<UIGameWin>.Instance. This probably relies on the combat scene now carrying the win screen with its rows and the quick and temp bag grids. I still need to check that in the builder. The payout setup for goinNum, SoulDust and killEnemyNum stays the same. The tests should still pin down loot paid, the clear recorded, unlocks and the return home. The panel's starting active state needs a check too, because the old code created it inactive.